The scrolling notice label in the main window does not behave reliably after someone logs in. If the ticker has already been running for a while, the first notice can be late or missing, and the gap before the next notice is uneven. After a login, the next tick should always show a notice, whatever the counter stood at. After that, the notice should change every fifth tick, so announcements appear promptly and rotate at a steady pace.

main's timer1_Tick drives toolStripLabel1 from a private `times` counter and reads notice titles from the announ data. The counter probably keeps growing while the timer runs before and across a login. The decision to show or rotate a notice probably depends on its raw value rather than on how many ticks have passed since the last notice. So a counter that is already high can delay the first notice or give an uneven gap. I want the display driven by ticks counted from the last notice shown, so the prior value stops mattering. I will not try to reset the counter from the login code, because the ticker should cope with whatever value it finds.

The test needs at least two notices so a rotation can be seen. I insert two with Insertannoun. Then I set `times` to 40 to stand for a timer that has run a long time, and clear the label. One tick must put up a title that matches exactly one announ row. Four more ticks must leave that title in place, and the fifth must change it.